When an item carries a negative discount percentage, the special discount is replaced by that percentage plus the bill discount, so any special discount already on the line is lost and the bill percentage is pulled in. The negative item percentage should be folded into the line's existing special discount instead, so line totals come out right.

Right now, when Pdisc is below zero, the code sets Sdisc to Pdisc + Bdisc and zeroes DiscAmt. That overwrites whatever special discount the line already had and mixes the bill percentage into a line-level field. The bill discount is probably applied somewhere else as well, in which case it gets counted twice. The comment even documents this behaviour with Bdisc in its example. What I actually want is for the negative item percentage to move into the special discount that already exists, so I'll make it Sdisc = Sdisc + Pdisc and keep clearing DiscAmt. I'll also update the comment's example so it uses Sdisc 2 instead of Bdisc 2, still giving -3.

Pdisc of zero or above takes the same path as before, because the branch only runs when Pdisc < 0. A test should check that Pdisc -5 with Sdisc 2 gives Sdisc -3 and DiscAmt 0, and that changing Bdisc has no effect on Sdisc in that case. A second test should cover an Sdisc of zero, where the special discount should simply become the item percentage. The chained discount calculation that follows then works from the corrected Sdisc.